The task tab tests in the main left view set the task toggle to on themselves before simulating a press. This hides whether a real press opens the task view. The tests should drive the tab only through the press, the way a player would, so they catch regressions in press handling.

In both task tests, after MainLeftView opens, the test finds the UIToggle at "task/panel/btnTask". It sets tab.value to true, then calls UICamera.Press on the toggle's gameObject and steps until TaskView is opened. Setting the value first probably fires the toggle's change handling before the press does. If so, the test would pass even if the press path were broken. It may also cause a double open or a state that no player can reach. I want the press to be the only input, so I am dropping the direct value assignment in both places and keeping the rest the same.

No other files are changing. I still need to check that a press on its own actually switches the toggle and opens TaskView. If the press handler relied on the toggle already being on, that has to be fixed in the view code, not in the test. Both tests should then pin down that the press by itself leads to TaskView.Instance.IsOpened.